When a split stack is cancelled or its split amount is taken, the parent stack's icon is found through the inventory screen. That ties split handling to the inventory screen's lifetime. Splits in the quick bar or an open chest should resolve correctly whether or not that screen is available.

Today both the cleanup path (which resets `parent.pendingSplit` to 0) and `TakeSplitAmount` call `InventoryScreen.Instance.FindItem(splitParentInventoryIndex, inventoryType)`. That method builds a slot list from the screen's own `rows`, the HUD quick bar slots and, if a chest is open, the chest grid items. It returns the attached `InventoryUIItem` whose type and index match and whose `splitParentInventoryIndex` is negative. Because it goes through `InventoryScreen.Instance`, the lookup probably fails whenever that instance is missing. Yet the quick bar and chest stores it searches are not owned by that screen.

I'll move the lookup onto `ItemDatabase.Instance` rather than null-checking `InventoryScreen.Instance` at each call site. A null check would only hide the failure and leave the split unresolved. The same matching rule must carry over exactly: same inventory type, same index, and not itself a split child. The inventory rows currently come from the screen, so I still need to confirm how the new home reaches them. Any other callers of the old method need updating too. `TakeSplitAmount` still dereferences `parent` without checking it. A test should split a stack in the quick bar and in a chest, then cancel and then take the split. It should check that the parent's count and `pendingSplit` are restored.